The chain-of-command wrappers in TagGenerator_E2 track call depth through per-method Stack<int> holders, but the accessors are named with meaningless short tokens like bgk/bgl and bgm/bgn. Nobody can tell which stack belongs to which method, so reviewing or debugging the push/pop balance is guesswork. I want every getter/setter pair, and the dictionary backing the named depth stacks, renamed so the name says which method's stack it guards. Behaviour must stay exactly the same. The point is only to make the depth tracking readable and maintainable.

Right now each wrapper, for example the one around cgt for child doc tags and the one around cgu for removing copied duplicates, calls an opaque getter such as bgk(). If that returns null, it creates a new Stack<int> through the paired setter bgl. It pushes 0, delegates to the CoC helper, and in finally pops and sets the stack back to null when Count is zero or less. The logic is fine. The trouble is that bgk, bgm and the rest give no hint which method they serve, so the pairing of getter with setter and with method is only visible by tracing field assignments.

I'll rename each pair to get/set plus the method it guards: getCreateChildDocTagsAsyncSingleStack and getRemoveCopiedDuplicatesStack here, and getBaseTableListStack, getCreateBaseTagsAsyncStack and so on elsewhere. The dictionary field bee becomes calleeDepthStacks. I'm keeping the accessor-pair shape rather than collapsing everything onto getCalleeDepthStack(methodName). That would change how state is stored and looked up, not only what it is called, and this is meant to be a pure rename. The underlying calleeDepthStackN fields keep their names.

Every call site has to move together: the null check, the push, the pop, the count comparison and the reset, across all the partial files that share these accessors. The compiler will catch any I miss. Tests should pin down that a nested call leaves the stack non-null, that the outermost return or an exception resets it to null, and that the helper methods (cgt, cgu and the others) are still invoked with unchanged arguments.